The payment tests check that a paid ticket is saved on the till. They never check that the ticket reaches the back office. We want a test that pays a ticket in cash and lets principal's periodic synchronisation run. It should then confirm that the back-office tickets maintenance screen (Alt+M) finds that ticket by number with the right total. That pins down the end-to-end path operators rely on.

PagamentoTests today opens a sale, pays it and checks the local database through BancoDeDados, for example that listaItensCupom returns the items. Nothing checks the sync to the back office. I plan to add TicketPagoChegaARetaguardaPelaSincronizacao. It opens a sale of 12,00, reads numeroCupomFiscalAberto, and pays it in DINHEIRO. It then calls principal's Timer_Tick directly on the UI thread through Ambiente.Chama rather than waiting for the real timer to fire. Next it opens frm_manutencao_tickets, enters the number in textNumeroTicket and clicks btBuscar_Click. The upload is probably asynchronous on the back office's side, so I repeat the search up to 30 times, one second apart, until lblCountRegistros reads "1 registro retornado". Then I close the form and assert that Label6 shows "Total: 12,00".

I want the asserted total to catch a ticket that never arrives, not only a wrong total. Label6 reading "Total: 12,00" probably depends on the search having found the ticket, but I still need to confirm how the form fills that label. The environment now writes the machine name as MSSQLServerServidor, and the database is created under that name too. It is worth checking whether the sync or the maintenance screen relies on that setting.